The storm event code no longer builds against the current unit enumeration. It still sets working units with the old names for inches and seconds, and those names are no longer in UnitConversionManager.UnitIndex. Every place in this storm event library has to use the current enumeration names instead. Behaviour must stay exactly as it is: return event values are still read and written as rainfall depth in inches, and start time, increment and end time are still in seconds. Stored storm events and the generated labels must not shift because of a unit mismatch.

This class sets a working unit before it reads or writes through unitized fields. The StormEventsCollection_ReturnEvent field is set to UnitIndex.Inches in several places: when the group is rebuilt with standard return periods, in the sorted reload that reads rows until the ID field returns DBNull, in the per-type collection loop, in the unsorted reload, in the edit path that fetches the collection by id, and in the pass that builds the delete list and dictionary. The StormEvent_StartTime, StormEvent_Increment and StormEvent_EndTime fields are set to UnitIndex.Seconds before rows are written. Every numeric value this class handles depends on these assignments, because the field converts to and from its storage unit according to the working unit index.

The problem is that the enumeration has been reorganised and the old member names are gone. The other callers moving at the same time show the pattern. Seconds becomes Second in the validation and wizard code, PercentPercent becomes Percent, UnitlessUnit becomes Ratio, and ComparisonOperator.EqualTo becomes Equal. The enumeration now separates units by dimension more clearly. For this file, the inch unit used for the return event field is RainfallInches, and the time unit for the start, increment and end fields is TimeSeconds. I still need to check in the enumeration that TimeSeconds is the correct time-in-seconds member. Other files use Second for similar fields, and I want to be sure the two names do not mean different things before I rely on it.

I am keeping the existing structure: the working unit is still set locally, just before each read or write, only with the new names. I could also pull the unit setup into a shared helper, since the same ReturnEvent assignment appears in six places. That would mix a refactor into a mechanical rename, though, and the call sites get their fields from different managers (idfs, stormEvents, dataRecord). One replacement per site keeps the change easy to review and limits the risk to spelling the right member.

The main risk is picking a member that compiles but has a different conversion factor. If RainfallInches meant something other than plain inches, for example a scaled depth, the return event values used for sorting, labels and the dictionary in the delete pass would all change without any error. The rebuild path, which replaces stored events with the twelve standard return periods, would then also write wrong values. I also need the formatter from NewTimeLongFormatter to still format the same numeric values. Its behaviour does not change here, but its output depends on the values the fields give back under the new working unit.

Other things to check: all remaining references to the removed names elsewhere in the solution, since further files change too, and any other comparison-operator uses in this library that still say EqualTo. The compiler should find each of them, so a clean build is the first check that nothing was missed.

A test should pin down the round trip. Write a storm event with known start time, increment and end time in seconds and a known return event in inches, read it back through the sorted and unsorted reload paths, and confirm the values and the generated labels come back unchanged. A second test should rebuild an empty group and confirm the twelve standard return periods have the same values as before. A third should run the delete pass on a collection with duplicate return events and confirm it selects the same ids.